The action wheel lets the player use an item they don't hold, and it runs that item's sequence anyway. Using an item that isn't in the inventory should be refused with a message and nothing should play. Tests that depend on items their scene never hands out still have to work.

Right now the Robert tests start from a bare SceneStart.NewGame() and go straight to using Chips, EggSandwich and FBIBadge. That only passes because the wheel never checks what the player holds. Once "use" refuses an item missing from the inventory, these tests, the badge/photo test, the wire-cutter test and the others would all fail. So each one needs to begin holding exactly the items it uses. I'd rather give them those items through the game's own load path than poke inventory state directly. Writing a save file in the format the game writes (one line per key, fields split by tab, InInventory) and loading it over the credits scene means the next scene opens from its entry, just as a real loaded game would.

The helper has to restore Game.SavePath and delete its temp file. RobertTakesBothFoods then sets its own save path afterwards. A test should pin down three things: using a Shovel that isn't held gives "No Shovel in the inventory to use", no "Play Sequence" line appears, and no inventory line appears. Loading a save should also close the stale wheel, so a later "pick Talk" is rejected.